Across the reports and invoicing code, calls into the database interface still force id values into narrower or mismatched types at the call site. In this report, the property-owner id is cast to int before the owner's name is looked up. Elsewhere, item ids and currency codes are squeezed into short. These casts hide type mismatches and could quietly corrupt an id if the value no longer fits. The goal is for ids to reach the database layer at their declared width, so lookups always use the exact value stored on the record.

In four places in this report, each building a row for a room, the code copies Room.iPropertyOwnerId into current.iPropOwnerId. It then checks the dicClients cache and, on a miss, calls _DBInterface.ClientLight(Item.iParentItemId, (int)current.iPropOwnerId) to fetch sFullName. The cache is keyed by current.iPropOwnerId without any cast. The explicit int cast on the lookup call means the field's type and ClientLight's parameter type disagree, or once did. That is a quiet place for a wrong id to slip through, and the same value then goes uncast into the cache. The same pattern shows up elsewhere: (short)Item.iParentItemId for ServiceWorkers, (short)iple.iParentItemId for Agent, (Int16)iItemId for dsRooms, (short) and (Int16) on iCountryCurrency, and (int) on iOrderId for ResLines.

I could keep the casts and add range checks, or add overloads on the interface. I would rather line up the id types with the interface parameters and pass the values straight through. The compiler then enforces the match, and nothing is truncated silently. This means dropping the cast at all four ClientLight call sites here, with the lookup and the dicClients logic left as they are. It also means the same cleanup at the other call sites in the related files. Anything else that still casts ids into these methods probably needs a look too.

Removing a cast only compiles if ClientLight's parameter accepts iPropOwnerId's type. I need to confirm that in the interface rather than assume it. A test should build the report for an owner whose id is large enough that a narrowing cast would alter it, and check that the correct owner name appears. It should also check that repeated rooms for the same owner hit the cache and show the same name.